Pending synchronization requests are never picked up: the query that lists requests with Pendente status does not actually filter by that status. The central service then never processes scheduled requests, so data from the main store never reaches the branch stores.

`SelecionaPedidosPendentes` builds its parameter as `new SqlParameter("@STATUS", (int)StatusPedidoSincronizacaoEnum.Pendente)`. That argument is a compile-time constant. If `Pendente` is 0, which seems probable, a constant zero converts implicitly to any enum. C# then picks the `SqlParameter(string, SqlDbType)` overload over `(string, object)`. The parameter gets a type but no value, so the query probably fails or matches nothing, and no pending request is ever returned.

The smallest fix is to cast the value to `object` so that the value overload is chosen. I could instead set `SqlDbType.Int` and assign `Value` separately, but the cast keeps the call on one line and matches the rest of the file. Other calls that pass an enum constant cast to int should get the same check. A test should schedule a request at the central store and confirm it is selected and processed, with its groups reaching each branch database.